In UIManager, the stored callbacks for the door and pick buttons have misspelled names that don't say which button they belong to. The pick handler's parameter is also misleadingly called doorAction, which invites wiring mistakes. Rename these so each button's callback is clearly and correctly named, with no change in behavior.

Right now UIManager keeps two UnityAction fields, actionlisterner and pickActionlisterner. Door_function_Handler and Pickable_function_Handler assign them, and Door_button_Handler and Pick_button_Handler null-check and invoke them. The "listerner" spelling is wrong, and the bare actionlisterner gives no hint that it belongs to the door. Worse, Pickable_function_Handler takes a parameter named doorAction, which looks copied from the door handler. Someone reading it could easily think the pick button is fed the door callback. I'll rename the fields to doorActionListener and pickActionListener and the parameter to pickAction.

These are private fields and a parameter, so the rename should stay inside this class. The public method names stay the same, so other callers and any button OnClick bindings that use them should keep working. The null checks stay as they are. So does the existing rule that Pick_button_Handler always hides pickButton after a press, even when no action is registered. Since behavior is unchanged, a test only needs to confirm that each button still calls the action registered through its own handler.